The C# delegate code for the IcePack Query interface declares `__ex` in three `catch(Ice.UserException __ex)` blocks and never uses it. Each one raises an unused-variable compiler warning. The build should compile cleanly with the exception semantics unchanged, so that real warnings stand out.

In `_QueryDelM`, each of the three operation delegates handles exceptions the same way. It rethrows the first exception type caught with a bare `throw`, then catches `Ice.UserException` into `__ex`, ignores it, and falls through to throw a new `Ice.UnknownUserException`. Because `__ex` is never read, the compiler warns about the unused variable in all three places. I will drop the identifier and leave only `catch(Ice.UserException)`. C# allows that form, and the clause still matches the same exceptions and the same control flow still follows it. I considered passing `__ex` into the new exception, but that would change what callers see, and this fix is only about the warnings.

The three blocks are identical, so I edit all three together. Other generated delegates may declare the same unused variable, which probably still needs a look. No test can observe the warning, so the Query-side tests should simply keep passing over both remote and local peers.